CalcIonoDelay on the satellite measurement classes works out the ionospheric delay, but the caller's delay variable never receives it. Callers should get the computed delay back when the method returns true, and keep their own value when it returns false.

The method finds both band measurements, forms the dual-frequency combination and assigns the result to delay. Because delay is passed by value, that assignment only rebinds the local parameter. The caller's variable keeps its old value on every path, success included, whether QValue is a class or a struct. I could use out, but out forces an assignment on the false paths. That would break the documented promise to leave delay untouched. Returning a QValue would drop the bool result. So ref is the fit.

Both overloads need ref, and the short one must pass ref through. The sibling measurement classes need the same change. Their interface declarations and every call site probably need updating too, which still needs a look. A test should give smoothed ranges of 100 and 101 on the first band and L2. It should assert true and the delay the caller gets back, about 1.5457 for the GPS-style bands and 49/32 for Glonass.